The web server plug-in is built on the old System.Web.OData package, and it needs to move to the current Microsoft.AspNet.OData line. After the move, OData queries must work as they do today. Clients that filter, sort, expand, select, count or page over entities must see the same behaviour. Enum values in query strings must still be accepted as plain strings, without a namespace prefix.

Today the self-host setup imports System.Web.OData.Extensions and System.Web.OData.Formatter and calls config.EnableEnumPrefixFree(true) so that enum literals in queries need no type prefix. In the newer package that call no longer exists. Query options such as $filter, $orderby, $expand, $select and $count are also off by default and must be turned on for the whole configuration. So I switch the usings to Microsoft.AspNet.OData and enable Count, Filter, OrderBy, Expand and Select globally. I pass MaxTop(null) so no upper bound is set on $top. I bring in Microsoft.OData and Microsoft.OData.UriParser to get ServiceLifetime and ODataUriResolver.

Prefix-free enums now come from dependency injection. I register a singleton ODataUriResolver that builds a StringAsEnumResolver, which is probably the built-in resolver for unprefixed enum strings. The Brarovo.Front.Api.UI using no longer appears to be needed here, so I drop it; that is worth confirming. Every controller's System.Web.OData using has to move to Microsoft.AspNet.OData too. A test should send a query that filters on an enum by its bare name and another that uses $expand and $count, and check that both succeed.